The remote-connection wrapper takes two parameters named valueA and valueB. Readers only learn that these are the AppServer host and port from a doc comment. The names should say what they hold, so callers and maintainers can build the net.tcp endpoint without guessing. Behavior must not change.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating valueA, a colon and valueB. It opens the channel with an unsecured NetTcpBinding. Only the summary comment says valueA is the host and valueB the port. I'll rename the parameters to host and port and drop the parenthetical from the comment, since the names now carry that meaning. I won't restructure anything, for example by adding a typed port or using a UriBuilder. That would change validation and could change behavior, and the goal here is clarity only.

The facade that calls this stores the values in fields g_valueA and g_valueB. Those should become g_host and g_port so InicializaServer reads consistently. Set_Appserver's public signature I'll leave as valueA and valueB, because renaming a public parameter could break named-argument callers. That still needs a look. A test should confirm the endpoint string is unchanged for a given host and port.